When a ride's stored slot item has no button-index data but its prefab template does, swapping in the cloned template throws a null reference while the ride sets up. This aborts initialization. Rides should load cleanly whether or not the saved item carries a button index.

In Ride, each stored SlotItemS siS is replaced by a clone of the prefab's data, tmpSiS. The clone keeps the saved lv and uiSlotIdx. If the clone has a BtnIdx entry, the code copies the val from siS's BtnIdx entry. It only checks the clone's side. ActorStatic.Get on siS.datas can return null, and then .val throws. The swap into s.thingSs never happens and the rest of setup is skipped.

The smallest fix is to require both entries before copying. When the saved item has no button index, the clone just keeps the template's default. That seems right, because there is nothing saved to carry over. I will not add a new BtnIdx entry to siS, since that would change stored data for no gain. A test should set up a ride whose saved item has no BtnIdx while its template does. It should then check that init finishes with no exceptions and that the slot list holds the clone.